A task whose body yields a wait (such as WaitForSeconds) skips that first wait, so the body's second step runs at once. Stopping and restarting a task while it waits leaves two copies of the body running, and the stopped run never reports finishing. Tasks should honour every yield, including the first, and a restart should leave exactly one body running, with the replaced run reporting that it was stopped.

CallWrapper defers one frame, then calls _handle() and advances the body once. When that first MoveNext returns true, the yielded value is dropped rather than yielded, so the loop advances the body again right away. A body that ticks and then waits a second therefore ticks twice at the start. Empty bodies rely on a Reset followed by a second advance. Separately, Start only flips _running back to true, so a wrapper still waiting after Stop sees _running and keeps going next to the new wrapper. Neither run is told it was replaced, and the Finished callback for the stopped run never fires.

I'll yield the first Current like any other value. An empty body then needs no Reset, because it simply ends at the loop's first MoveNext. For restarts, I'll give each run a number that Start increments. The wrapper keeps looping only while its number is current, and it reports Finished(true) when a later Start has replaced it. Checking _stopped alone is not enough, because Start clears it. The test should check that a one-second ticker steps once over the first few frames. It should also check that Stop then Start, followed by 1.5 seconds, yields exactly one Finished(true) and three steps in total.